The region censor toggles on the nude main menu are hard to read. Each SpriteRenderer.enabled assignment turns the region check into 1 or 0 and then compares that to 0 to get a bool back. The same visibility rules should be written as plain boolean conditions, so the jpn, aus and cn cases can be read and checked at a glance.

In the routine that returns early unless Application.loadedLevelName is "mainmenu_nude", three sprites under GUY are toggled by currentregion. The face censor shows for "jpn". The nipple censor shows for "aus" or "cn". The plain plate shows only when none of those three regions applies. Each rule is written as a ternary yielding 1 or 0, followed by != 0. That is equivalent to the bool itself, but a reader has to work out the detour, and the inverted case for "GUY/plate" (0 when censored, else 1) is especially easy to misread. I'll assign the conditions directly. The first two become the raw comparisons, and the plate becomes the negation of the three-way or.

Behaviour must stay exactly the same. The face censor is on only for "jpn". The nipple censor is on only for "aus" or "cn". The plate is on for any other region, including unknown values. So "jpn" still shows only the face censor, and "aus" and "cn" still show only the nipple censor. The same cleanup applies to the GIRL plate/breasts pair and the BRO mullet parts in the park scenarios. A test should set each region plus an unlisted one and assert which of the three sprites end up enabled.